In the UDP discovery listener, the endpoint variable passed to Receive is called `groupEP`. That name suggests a multicast group, but after each receive the variable holds the sender's address, and the code replies to that address. The name should say what the variable holds, so the listener is easier to read and maintain.

The listener builds an IPEndPoint from IPAddress.Any and the listen port. It then passes that endpoint by ref to `_Listener.Receive`. After each receive, the endpoint holds the sender's address, and when the deserialized object is an UpdaterAckMessage the code hands both to `onReceiveCallback`, so the reply goes back to the sender. Nothing here joins a multicast group, so `groupEP` is misleading. I'll rename it `remoteEndPoint`, which matches how the send helper in this namespace names its target parameter. I'm keeping this a pure rename with no change in behaviour, rather than also pulling the endpoint creation into the worker loop.

The rename has to be applied at all three uses: the declaration, the Receive call, and the callback argument. The variable is captured by the worker lambda, and the compiler will catch any use I miss. I'm making the same kind of naming cleanup in the broadcaster and the pipe classes. No new tests are needed. Existing discovery round-trip tests, if any, should still pass unchanged.